When Pr_GetTransPrice returns a result table with no rows for an item, the purchase upload paths in BizCaiGouGuanLi crash on the first-row lookup. One item with no transfer price therefore fails the whole upload call instead of letting it finish. All three places that call this procedure and read the price should tolerate an empty result. The line should be left out of the price lookup rather than throwing. The existing behaviour when a row does come back must stay as it is, including how a null or non-numeric price value is handled.

In three places the code runs Pr_GetTransPrice through DbHelperSQL.RunProcedure. It checks that the DataSet is non-null and has at least one table, then reads tt.Rows[0][1] and passes it through UtilityHandler.ToStringEx into decimal.Parse to set modelDetai.real_prc. The guard never checks the row count. The first block even says in its comment that it assumes the procedure returns at least one row. When the procedure returns an empty table, Rows[0] throws, and that exception takes down the whole upload rather than producing a Result.

The smallest fix is to add a Rows.Count > 0 condition to each of the three existing if guards. An empty table then behaves the same as a missing table: the price-reading block is skipped, and whatever follows the if for that line runs as it would with no table. I could wrap the parse in a try/catch, but that would also swallow bad-data cases, and that is a separate decision. I'd rather not change it silently here, so the null or non-numeric parse failure stays as it is. The first block's comment should say that an empty table skips the line, not that a row is assumed. The other two comments describe reading the current price and probably don't need to change, though I'll check they don't claim otherwise. The three blocks are near-copies, so I'll apply the same condition to each to keep them consistent.

A test should stub the procedure to return one table with zero rows for each of the three paths. It should confirm that no exception escapes and that real_prc keeps its prior value. It should also confirm that a table with a valid row still sets real_prc from column 1 of the first row. The null or non-empty-but-invalid value case should still throw, which pins down that this change leaves parsing behaviour alone.